When resource ids are renumbered between the original and target public.xml, updating the smali references gives wrong results if one resource's new id equals another resource's old id. For example, if icon moves to the id logo used to have, and logo moves on to a new id, a reference to icon can end up pointing at logo's new id. Each constant in the smali should be rewritten exactly once, from its own old id to its own new id, however the ids chain. Otherwise rebuilt apps quietly reference the wrong resources.

UpdateReferenceHelper.UpdateReference takes a folder, the original and target public.xml files, and a flag. With the flag set it only lists the references. Otherwise it rewrites the smali constants. The existing test covers two things. One is matching by type as well as name, since the target has an id entry called icon before the drawable entry. The other is leaving unknown constants such as 0x12345678 alone. The ids in that test never overlap, though. I suspect the rewrite works one resource at a time over the file text. If so, after icon's 0x7f020000 becomes 0x7f020003, a later step for logo sees 0x7f020003 and turns it into 0x7f020004. The icon reference then ends up on logo. Whether it goes wrong depends on the order of the resources, which makes it easy to miss.

The fix I want is to build the full old-to-new map first and replace each constant in one pass, looking up only the value that was originally in the file. Any replaced value must never be matched again. I'd rather not reorder the replacements to dodge collisions. That breaks on cycles, where two ids swap, and it is harder to reason about than a single lookup per token. I still need to check how the helper finds the constants and how it counts the references it reports.

For the test, I'm adding a drawable named logo at 0x7f020003 in the original and 0x7f020004 in the target, plus a smali line const v3, 0x7f020003. The listing should now give three references, and icon should still be the drawable with updated value 0x7f020003. After the rewrite, the smali must read exactly 0x7f020003 for v0 and 0x7f020004 for v3. The unchanged title id and the unrelated constant must stay as they are. The full-string comparison pins down both the chain and that nothing else moves.